Each status line in the console runner does redundant work. It builds the guide text twice, builds the bar text twice, and looks up the offline-earnings object twice. These lookups scan the scene, and the text builders walk UI, so calling each one twice per frame wastes time and makes the printout more fragile. The printed output should stay exactly the same, but each value should be computed only once per status line.

In the status method, `Guide()` is called once for the comparison and again inside the assignment, and `Bar()` is likewise called once to compare and once to assign. `GameObject.Find("CollectText")` runs once in the null check and again to read the `Text` component. Each of these is a scene search or a UI walk. If the scene changed between the two calls, the value that was compared could differ from the one printed or stored. I'll read `Guide()` and `Bar()` once into locals and compare and assign from those. I'll also store the `CollectText` find result before building the line.

The behaviour should not change. The guide is still printed only when it differs from the last one and is non-empty. The bar is printed whenever it changes, even to empty. The earnings hint still appears only while `CollectText` exists. I'm leaving the `SetName` find inline because it is only used once. I'm keeping the locals as plain `string` and `var` rather than adding helpers.

A test should pin down the printed output: the guide line appears once per change, and the earnings text matches the `CollectText` component. Because the other test files are switching to the shared `Notices()` helper for the notice area, those tests probably still need a look to confirm the notice text the runner prints is unaffected.